The script parser's factory methods for the common IMPORT clause, the FastLoad SET RECORD and SET SESSION CHARSET options, and the MultiLoad VERSION, TABLE, ROUTE MESSAGES and IF commands no longer build against the shared parser library. The keyword and option enumerations and some token constants they use are now named differently there. The parser should compile again against the current library and produce exactly the same syntax nodes and keyword values as before. Unused leftovers that duplicate mappings kept elsewhere should go, so nobody edits a stale copy.

Every factory method here passes a Keyword value into ToKeyword so the node records which keyword it saw. Today these are upper-case members such as Keyword.TRIM, Keyword.QUOTE, Keyword.NOSTOP and Keyword.LOGOFF. The small enums work the same way: OptionalYes.OPTIONAL/YES, QuoteSetRecordKeyword.NO/OPTIONAL/YES and TrimSetRecordKeyword.BOTH/LEADING/NONE/TRAILING. The shared library now uses Pascal-case names for these members, so each reference has to follow: Trim, Quote, No, Nostop, Format, Apply, Where, Import, From, Layout, Text, LogOff, Set, Session, Charset, Delimiter, Record, Display, Errors, None, Version, Table, Route, Messages, With, Echo, Off, To, File, If and Then. The casing is not a rule I can derive. NOSTOP becomes Nostop but LOGOFF becomes LogOff, and a sibling partial file uses Keyword.DML in upper case. So I take each name from the enum itself and don't guess. The other partials are being moved the same way, for example Keyword._DML becomes Keyword.DML and _ROWS becomes Rows.

This is purely a rename. The switch in ToFLQuoteSetRecordKeyword still maps three token kinds to three values and throws InvalidOperationException with "Invalid Token " plus the token text for anything else. ToFLTrimSetRecordKeyword keeps its four cases and the same throw. The case labels there move from Tokens._NO, _OPTIONAL, _YES, _BOTH and so on to Tokens.NO, OPTIONAL, YES, BOTH, LEADING, NONE and TRAILING. The if/else earlier in the file still compares against Tokens._OPTIONAL and Tokens._YES, and TdsFLDelimiterOrLiteral still checks Tokens._DELIMITER. I need to check in the generated Tokens class that both spellings exist and resolve to the same kinds. If they don't, one of the two places silently maps the wrong token.

Two static dictionaries in this file, formatValuesKeywordsMap and setRecordKeywordMap, still use the old Tokens._X and upper-case enum names. Renaming them in place is one option. Their doc comments say ToFormatValuesKeywords throws for any kind not listed, and that INDICDATA is valid in both maps. Before I delete them I have to confirm what ToFormatValuesKeywords and ToSetRecordKeyword look up now. Those bodies are outside what I'm touching, and if they still read these fields the build breaks. I'd rather have one mapping than two copies drifting apart. So the lookup must live in exactly one place, probably next to the operator-type mapping that is also being removed from its partial.

The sibling changes matter for consistency. AtomMetadata is now passed by ref into the atom constructors. RecoverySetup takes positional arguments, with null where there is no start set. The Artinsoft namespaces become Zenletia ones. The ToFLTrimSetRecordKeyword and ToSetRecordKeyword helpers already use ref base.CreateAtomMetadata, so that pattern is already in use in this file.

Edge cases: ToKeyword is still called with a possibly null token. In the trim and quote options, nn and no are set to null on some paths, and the keyword argument itself doesn't change that. INDICDATA has to stay accepted both as a format value and as a SET RECORD keyword. The failing-token-clause constant is going away too, and I should check that nothing else still reads it.

A test should parse small scripts covering each construct: IMPORT with FORMAT, TRIM, QUOTE NO, QUOTE OPTIONAL/YES, NOSTOP, APPLY…WHERE and LAYOUT; SET RECORD with each trim and quote keyword; SET SESSION CHARSET; LOGOFF; VERSION, TABLE, ROUTE MESSAGES WITH ECHO OFF/TO FILE; and IF…THEN. For each, it should assert the Keyword and enum values on the resulting nodes. It should also confirm that an unexpected token kind still raises the same InvalidOperationException message.